The message filter in the code-generation progress view decides which messages to show by comparing each message's level against the bare numbers 0, 1 and 2. Nobody can tell from that which number means info, warning or error. The message level should be expressed with the project's named level values, so that the meaning is obvious and the compiler catches mismatches. The info, warning and error checkboxes must keep showing exactly the same messages as today.

Right now the filter predicate casts the list item to AppProgressMessage. It returns true when MessageLevel is 0 and CodeGenerationShowInfosCheckBox is checked, when it is 1 and CodeGenerationShowWaringsCheckBox is checked, or when it is 2 and CodeGenerationShowErrorsCheckBox is checked. Anything else returns false. The exception presenter is moving from ExceptionLevel == 2 to a named error level at the same time, so this is part of replacing magic numbers with enumerator members from the Contracts enumerators namespace. MessageLevel is probably becoming the enum type. If so, comparing it to the literals 1 and 2 would stop compiling, although 0 would still slip through as an implicit conversion. That is why I'm converting all three comparisons rather than adding casts. Casts would keep the numbers and hide the intent.

The risky part is the mapping. Level 0 is shown by the "infos" checkbox, but the closest enum member is AppMessages.Debug. I need to confirm that Debug, Warning and Error have the underlying values 0, 1 and 2, and that whoever creates messages sets those same members. Otherwise messages would silently vanish from the list. Any other member, for example a separate Info value, would still return false. A test should build a message at each level and check the predicate against every on/off combination of the three checkboxes.